The absolute photometry fix step in the structure fixer sequence is too narrow: it only covers the I-table part of absolute photometry. The step should bring absolute photometry data as a whole into the expected shape, so databases get fully corrected when the fixers run.

The fixer pipeline in the Structure namespace calls a series of fix(...) steps, and one of them constructs AbsPhotometryITableFixer with _errors. As I read the name, that step only deals with the I-table portion of absolute photometry, which is narrower than what needs correcting now. I am replacing it with a broader AbsolutePhotometryFixer that takes the same _errors collection. It keeps the same place in the order, between LumSearchAttributeAddDiameterFixer and SwedishTranslationsFixer, so whatever it depends on from earlier fixers still runs first.

The new fixer probably reads settings through ToolSettingsAccessLegacy, so this file also gets that using directive. I am not keeping both fixers side by side. That would risk applying the I-table correction twice or having the two conflict. So the old class either goes away or is folded into the new one in its own file, and I still need to check that.

A test should run the sequence on a database with faulty absolute photometry, including I-table cases. It should confirm the data is corrected and that problems are reported through _errors as before.